Parts of the layout code in the button script are hard to read and easy to misread. The plank sizing uses a variable called z, the side and top card-back pieces use names like acat and PI (PI is 1.12, not pi), and the pause and sound button rectangles keep the width in a variable called heightRect and the height in widthRect. A doc comment has to warn readers about that swap. The names should say what the values are, and the comment should not need to explain a mix-up. On-screen layout must not change at all.

The background setup stretches each plank texture to the full view width sx and then keeps the texture's proportions. It computes z as texture width over sx, which is pixels per world unit. It then divides the texture height by z for both the y scale and the vertical offset that rests the plank's lower edge on the bottom of the view. The small plank repeats this with z1. The comment above already explains z in words. Naming the variable pixelsPerUnit, and pixelsPerUnitSmall for the second plank, lets the code say the same thing, so the comment can refer to "it".

The same lines are full of (float) casts on the texture width and height and on sx. mainTexture.width and height are ints. Once the divisor is a float, int divided by float is float division, so dropping the casts on the texture dimensions changes nothing. sx is probably a float field, given it is used in -sx / 2.0f and in Vector3 constructors. Before I drop the cast on sx, though, I need to check its declaration. If it were an int, then width / sx would become integer division and the plank scale would silently change.

In the card-back creation method, acat holds NewCreateCardPrefab.heightCard, acat2 holds widthCard, and PI and PI2 are the aspect factors 1.12 and 1.58. Calling a 1.12 constant PI is actively misleading. I will use heightCard and widthCard for the locals and sideRatio and upRatio for the factors. This is only valid if ButtonScript has no member with those names, or if shadowing one inside this method is harmless, so that still needs a look. The widthShird and heightShirt arithmetic, the negative x scale that mirrors the quads, the positions at ±sx/2, and distZToCard all stay as they are.

GetRectPause and GetRectSound are the real trap. Screen.width / 8 goes into heightRect and Screen.height / 13 into widthRect. Then new Rect(x, y, heightRect, widthRect) passes them into the width and height slots in that order, so the result is correct but reads backwards. The doc comment's first sentence exists only to warn about this. I could keep the names and just fix the comment, but that leaves the trap in place. I prefer to swap the names so widthRect is Screen.width / 8 and heightRect is Screen.height / 13, and to pass them as (x, y, widthRect, heightRect). The x offset uses the width value in both versions, so x is unchanged. The first sentence of the doc comment then goes away, and the description of sizes and the gap stays.

One edge to note: Screen.width / 8 and the other screen divisions are integer divisions before being assigned to floats. That truncation exists today and stays exactly as it is, because I am not touching those expressions. Changing it would shift button positions by fractions of a pixel and go beyond a rename. The sound button's space expression is also left alone.

Since nothing should move on screen, a test should pin current outputs. For a few fixed screen sizes, including ones not divisible by 8, 13 or 16, GetRectPause and GetRectSound should return the same x, y, width and height as before. Width should be the truncated Screen.width / 8 and height the truncated Screen.height / 13. For the planks, a 1024 px wide texture over an sx of 16 should give 64 pixels per unit, so a 256 px high texture gets a y scale of 4 and a centre 2 units above the bottom edge. The card-back quads' scales and positions should also match their earlier values.